The nullable value domain gives unsound answers in some cases. When both operands may be null and their inner values can never be equal, equality is reported as definitely false, even though both could be null and so equal. Inequality is reported as definitely false whenever the inner values cannot differ, even when one side could be null and the other not, which makes them unequal. Negating a definitely-null value, or XOR-ing two definitely-null values, gives a constant holding false instead of a null result, unlike AND and OR. These answers should be sound and consistent, and the doc comments should describe the real behaviour.

At present, doEQ, doNE and doGT on the nullable domain share one filter after they get an inner answer from the boolean, integral or floating-point operation. If the inner result cannot be true, they return it at once. Otherwise they return it only when neither side may be null, and fall back to the unknown default. The header comment and the doNE summary say the same thing. The premise is that a definitely-false inner answer stays false whatever the nullness. That premise holds for GT, but not for EQ or NE.

For doEQ, the method itself treats two definitely-null sides as equal. So if both sides may be null, both could be null at run time and compare equal, even when the inner ranges, such as [1,2] and [5,6], never overlap. Returning false then is unsound. If only one side may be null, the possible outcomes are null against non-null, which is unequal, or two non-null values, which the inner false already covers. So false stays correct. The fix is to keep the definitely-false shortcut only when at least one side is definitely non-null, that is, when !mayBeNull() or !domain.mayBeNull(). Otherwise the code falls through to the existing check, which returns the inner answer only when neither side may be null.

doNE is worse. A definitely-null side against a definitely non-null side already gives true there, so any possible null on either side can make NE true, whatever the inner answer. The definitely-false shortcut has no safe form here, so I drop it. The inner answer is then returned only when neither side may be null, and the doc comment should say only that. I could mirror the EQ condition instead, but that would still be wrong when exactly one side may be null, so removing the shortcut entirely is the correct choice.

doGT keeps its behaviour. Its comment currently says "same filter as doEQ", which will no longer be true. I'll rewrite it to state the rule directly: a definitely-false inner answer is returned whatever the nullness, as in the [1,3] against [5,9] example. I should also check the other ordering comparisons that probably share that wording, and update their comments if they point at doEQ in the same way. I'll also reword the header so it no longer claims a definitely-false answer is always kept. Instead it will say the inner answer is kept only when a null side cannot change it.

doXOR and doNOT currently return NullableConstant.build(compileType, BooleanConstant.forFalse()) for definitely-null input. doAND and doOR return a null constant in the matching case, and a logical operation on null should stay null rather than turn into false. I'll change both to build the constant with a null value and update their summaries, including the claim in doXOR's summary that it differs from doAND and doOR. It still needs checking that NullableConstant.build accepts a null inner value the way doAND and doOR already use it, and whether any caller depended on getting false back.

For tests, I want doEQ with both sides possibly null and disjoint inner ranges to give the unknown default, not false. Disjoint ranges where only one side may be null should still give false. doNE with one side possibly null and inner values that cannot differ should no longer give false, and with neither side nullable it should give the inner answer. doGT should still give false for [1,3] against [5,9] when a side may be null. doNOT on a definitely-null operand and doXOR on two definitely-null operands should each give a null constant, matching doAND and doOR.